The database connection and table-check code logs every message with a bare number for its severity: 0, 1 or 2. A reader cannot tell from the call which number means info, error or warning without opening the logging code. Mistakes are easy to make and hard to spot in review. Every log call in this code should state its severity by name, and what gets logged must not change: each message keeps its current level and text. Other parts of the project use the same numbered style and should get the same treatment.

Right now every call to LogMessage.addLogMsg here passes an integer literal as its second argument. The successful MS SQL and MySQL connection messages use 0. The MySQL error branches use 1 for ex.Number 0, for 1045 and for the default case. The SQL IP address check uses 2. The schema checks in CheckTableSchemaMsSQL and CheckTableSchemaMySQL log their "no table" and "table number is wrong" errors with 1. The SqlException and MySqlException handlers also use 1, and the per-row table name dump in the MySQL schema check uses 0. Going by the message text, 0 is informational, 1 is an error and 2 is a warning. Nothing at the call site says so.

The cause is that addLogMsg takes a plain int for its level, so callers fall back to magic numbers. The fix is to write each level as a named member of the verbosity enumeration on LogMessage, LogVerbType, with Info, Error and Warning. I then cast it to int at the call. Before relying on it, I want to confirm that its underlying values really are Info = 0, Error = 1 and Warning = 2. If any of them differ, every message here would quietly move to another severity, and the filtering or colouring downstream would change with it.

The code suggests another approach: change addLogMsg so it takes the enum directly and drop the casts. That is cleaner in the long run, but it changes the method signature and every caller across the project, and possibly how the logger stores or compares levels inside. For this pass I want no change in behaviour and a small, mechanical edit, so I keep the int parameter and cast at each call. The cast is a little noisy. It still documents intent exactly where the reader needs it, and a later signature change can remove the casts in one sweep.

Edge cases are mostly about keeping every level exactly as it is. The row-by-row table name logging in the MySQL schema check stays at Info, even though it is chatty. The MySQL catch keeps its three branches on ex.Number, all at Error. The IP address branch stays at Warning and still returns at once. The return values of the schema checks, 1 for no tables and 2 for too few, are return codes, not log levels. They are a separate set of numbers and I leave them untouched. I am careful not to convert those by mistake.

The same pattern appears in other files: the connection helper that opens MS SQL or MySQL connections and logs "SQL Error" on failure, and the device-list code that logs the maximum device count error. Those need the same translation, 0 to Info and 1 to Error, so the convention is applied everywhere and not just in this file. I will search the project for every addLogMsg call with a numeric literal, so none are left behind.

For tests, the key thing to pin down is the mapping itself. A small test should assert that (int)LogMessage.LogVerbType.Info, Error and Warning equal 0, 1 and 2. Then the enum can never drift away from what the logger expects. Beyond that, a check that a failed MySQL login (error 1045) still produces the "Please Check SQL Account" message at error level, and that a bad IP address produces a warning, would show that no call site changed level.